When entering an intake or output value, the warning prompt ignores the warning level that is actually in effect for the user. It always uses the default from the user settings. The prompt should compare against, and state, the threshold the patient data panel is applying, so users get warnings at the level they expect.

The value-changed handler first resets the spinner to 0 and refocuses it in one case. Otherwise it compares e.NewValue against MyParentForm.CurrentUserSettings.DefaultWarnAtLevel and asks the user to confirm, putting that same number into the message. That reads the raw per-user default rather than the level the parent form has resolved and applies. The test I'm writing expects pd.WarnLevel to be 800 once the user's saved WARN AT LEVEL is applied. When CurrentUserSettings.DefaultWarnAtLevel is empty or 0 and a higher-level default supplies the threshold, this check warns on almost any input.

The fix is to use MyParentForm.WarnLevel in both the comparison and the message text, so the two always agree. I won't re-derive the level here. The comparison stays a strict greater-than, so a value equal to the level does not prompt. A test should check that a value above WarnLevel prompts with that number in the message, and that declining resets the value to 0.